The button handler in the UI template tracks the currently pressed button in a field whose name, `wat`, says nothing about its purpose. Anyone reading the press, hold and release logic has to rely on the comment above the field to follow it. The wanted outcome is that this field, and the similar unclear temporaries in nearby gameplay scripts, have names that state what they hold, so the code reads on its own. Button behaviour must not change at all: press, hold highlighting, click on release and cancel-by-dragging-off all work exactly as now.

The handler keeps one private int, `wat`, as the index of the button pressed on mouse down, with -1 meaning no press is in progress. On `GetMouseButtonDown` it is set to the index whose collider took the press, after the down sound plays. While the button is held it picks the sprite colour: `activeColour` when the pointer is still over that button, `normalColour` when it is not. On release, the loop finds the entry matching the index. If the pointer is still over it, the up sound plays and `methodCall` is sent to `targetGameObject`. The colour is reset either way, and the index goes back to -1 after the loop. The logic is sound. The only problem is that the name hides the meaning, so every `buttons[wat]` has to be decoded.

I rename the field to `pressed`. That name matches both the doc comment and the -1 sentinel, and `pressed!=-1` reads naturally. I considered tidying the release branch at the same time, because it mixes `buttons[i]` and `buttons[wat]` even though `i` equals the index there. I am keeping this to a pure rename so it cannot change behaviour, and any simplification can be reviewed separately. The companion scripts get the same treatment with descriptive names: the bullet's direction vector, the tree-stage thresholds and last-seen health, and the super weapon's collider buffer and damage values. In the super weapon, the int temporary for tower damage folds into a direct `(int)` cast, which still truncates the same way.

Every occurrence has to change together: the mouse-down assignment, the hold branch's guard and colour writes, the release comparison, the `SendMessage` argument, the colour reset, and the final reset to -1. A missed one would fail to compile, so it cannot slip through silently. The field is private and probably not serialized, so scenes and prefabs should not be affected, though I still need to check that nothing marks it `[SerializeField]`.

A test should fix the behaviour in place. Pressing and releasing over the same button sends `methodCall` once and restores `normalColour`. Dragging off while held switches the colour back to normal, and releasing there sends nothing. After any release, a new press starts with no button selected.